The Carthage core status panel reads its core from the old location, VarG.carthageParam.core. The virtual world's core is now kept on VarG.MV_lyoko. The panel should read the core from there, so its shields and core display match the live game state.

ActionsCarthageCoreStatus takes its core reference in InitAfterMV, reading it from VarG.carthageParam.core, and then calls MAJ to refresh the display. The class summary names the same source. The shield and core state for the fifth territory now probably lives on VarG.MV_lyoko. If it does, carthageParam either no longer exists or holds a stale object. The panel, which opens on the first hit and again after each broken shield, would then show wrong values or fail to compile.

The fix is to point core at VarG.MV_lyoko.core and update the summary to match. I'm keeping the single-line assignment in InitAfterMV rather than caching anything earlier. The virtual world is only set up at that point, so MV_lyoko should be populated by then. I still need to check whether anything else in the project reads carthageParam.core. A test should confirm that after InitAfterMV, core is the same object as VarG.MV_lyoko.core and MAJ reflects its shield count.